The progress flags in the game manager are called change1, change2, change3 and rowingActive1, rowingActive2, rowingActive3. These names say nothing about what they track, and rowingActive3 is actually the "time to go home" flag, so it is easy to misread. Anyone changing the spot-to-spot flow has to work out each flag's meaning from the conditions around it. I want the flags renamed so each one states the step it records. Gameplay must not change: the same fishing and rowing transitions should fire at the same moments.

Update drives the whole trip through six private bools. Each time movement.inDestination is true, the first of change1, change2 and change3 that is still false gets set, and ChangeToFishing starts. The second arrival also stops the mists. A separate chain starts ChangeToMovement when itemsFished hits 4 after change1 (guarded by rowingActive1), or hits 8 after change2 (guarded by rowingActive2). The last check sends the player home when gameTime reaches timeLimit or itemsFished equals 17, guarded by rowingActive3. So the change flags mean "reached spot N". The first two rowing flags mean "left spot N". The third rowing flag has nothing to do with any spot: it marks the trip home. The numbering hides that.

I will rename them to match what they record: firstSpotReached, secondSpotReached, thirdSpotReached, leftFirstSpot, leftSecondSpot and goingHome. I considered replacing the bools with a single phase enum or counter, because the chained else-if conditions suggest a state machine. That would change how the branches are evaluated, and it would need its own review. This work is about readability only, so I keep every condition, its order, and the same grouping of && and || in the home check. Only the identifiers change. The existing comments about one-time triggers and the 17-item return still describe the code correctly.

The fields are private and, from what I can see in this class, have no serialization attribute. They are probably not referenced from other scripts or stored in scene data. I still need to search the project to confirm nothing else uses the old names. A test, or a manual play-through, should confirm the behaviour is unchanged. Each arrival should trigger fishing exactly once, in order, with the mists stopping on the second arrival. Movement should resume at 4 and at 8 items. The trip home should start once, at the time limit or at 17 items.